Point radiation times imported from legacy ZLM files are stored in microseconds, but the converter labels them as milliseconds, so imported durations come out a thousand times too long. Imported times should keep their real microsecond unit and still pass validation.

The ZLM converter already notes that file times are always microseconds, yet it forces `element.TimeUnit` to `RadiationTimeUnitOptions.Milliseconds`, so a stored 5000 reads as five seconds instead of five milliseconds. I am giving the enum a microseconds value (shown as "µs") and having the converter set that instead. The catch is the range check here. It switches on the unit to pick `msMaxLimit`, and anything outside the known cases throws `ArgumentOutOfRangeException`. Without a new case, every enabled imported element would fail validation instead of passing.

I need a limit for microseconds. Hours uses 480, so the microsecond equivalent is 1,728,000,000,000. That does not fit in an int, so no stored time can exceed it, and `int.MaxValue` works as a bound that never rejects anything. The comment about "four cases" becomes "five". A test should import a PointRad line and check that the enabled element has the microseconds unit and its time unchanged, 5000.